Building the shots of a skill with fewer than three collision points (a two-pellet shotgun, for example) throws an index-out-of-range error. This happens because the third point's direction and height are always tweaked. Skills can also run with no owner set, as in tests or after an owner is gone, and then crash when playing the use sound or on break. Shot building and skill use or break should work for any pellet count and without an owner.

When the spread is set up for a multi-pellet shot, the code rotates the second entry of aLocaltionInfos by one direction and the third by the other. It then loops from index 3 upward for the rest. The writes to index 2 assume at least three entries. A collision set with a count of 2 therefore throws before anything is returned. I want to wrap the third-entry adjustment in a check that the array length is greater than 2. The loop from 3 already stops on its own when the array is short. The second entry is still written without a guard, so a single-pellet count probably needs a look too, but whether that path is reached with one entry depends on the caller.

In the same class, the code that plays the skill-use audio reads Owner.ViewComp. OnBreak reads Owner.IsSelf. Both fail if Owner is null, so I add a null check on Owner to each. This is cheaper than making every caller provide an owner with a view. The effect creation just above also passes Owner, and it may need the same look. The test should pin down that GetShootCollisionInfos returns exactly count shots for counts 5 and 2, each pointing roughly along the fighter's facing. It should also confirm that copying a fire point per pellet keeps lists and private fields. That matches the DeepCopy change to include non-public members and skip indexers.